Calls that read global settings such as GV.SubType and GV.LanguageID, and the "nothing selected means 0" combo fallbacks, are cluttered with casts that no longer seem to be needed. They make every call site noisy and hide what is really passed. I want these calls to read plainly, with no change in what the karigar stock summary or process list forms query or show.

In this form, the process list is loaded by calling GetProcessListForReport with (int)GV.SubType. GetProcessWiseKarigarStockSummary gets the same cast. Before each combo's SelectedValue goes into Convert.ToInt64 or Convert.ToInt32, it is also wrapped in a conditional with a (object)0 fallback. The (object)0 adds nothing. In a conditional between an int literal and the object-typed SelectedValue, C# already settles on object by boxing the 0. Two of the other forms I am touching already use the bare 0 in the same pattern. The SubType cast is probably redundant as well, because the UpdateSpecialRate call passes GV.SubType with no cast. I still need to confirm that each BLL method here takes a type GV.SubType converts to implicitly. Otherwise dropping the cast breaks the build or picks a different overload.

I am removing the casts rather than adding wrapper helpers or changing method signatures, because only the call sites are noisy. The same cleanup applies to the (int)GV.LanguageID, (int)BillType and (byte)LV comparisons in the other forms. Edge cases stay the same: a SelectedIndex below 0 still sends 0, and a selected value is still converted to long for the karigar and int for the process. A test should confirm the build still succeeds. With no karigar or process selected, the stock grid should load the same rows as before.